In ProtagStorySkillCtrl, looking up a skill icon by an id that no icon has falls back to the last icon. A remove or fill call for an unknown skill then changes an unrelated icon. An unknown id should leave every icon as it is.

Right now GetSkillCtrl walks _arraySkillCtrls and assigns each element to result before comparing its SkillId. On a match it breaks; with no match the loop simply ends. Either way the method returns result, so a miss hands back whatever element was checked last. The doc comment even describes this: remove and fill for an unknown id act on that last icon. That fallback is the bug, not a feature worth keeping.

I'll return the element as soon as its SkillId matches and return null after the loop. I prefer this to adding a found flag, because the early return makes the miss case plain. The comment needs updating to say an unknown id yields null. Every caller of GetSkillCtrl, including the remove and fill paths, still needs a look to confirm it checks for null. Otherwise the wrong-icon bug becomes a null dereference. A test should pin down three cases: an unknown id leaves all icons unchanged, a known id still finds its own icon, and an empty array returns null.